A requisition batch should be able to carry request lines: what a store asks to have ordered, with order type, item, quantity and supplier. Today there is nowhere to keep these lines, and the request worksheet cannot list or remove them. Running the worksheet's request lines also does not reliably produce purchase orders, because the order type depends on whatever ran before. The alternate run should produce transfer-in orders, and transfer orders should not get a supplier. Lines for one supplier should become a single purchase order with the requested quantities, and this needs test coverage.

Right now `RunReq` and `MyRunReq` both just return `Run()`. Neither sets `_orderType`, so the order type a run produces is whatever the job last held. Inside `Run`, each header's `SupplierID` is copied onto the new order whenever it is non-zero, whatever the order type. The doc comment on `MyRunReq` says it makes buy-back purchase orders, but the wanted behaviour is transfer-in orders. There is also no table for request lines and no data access for the worksheet to list or delete them.

The cause is twofold. The run entry points leave the order type implicit, and nothing stores the requests. I'll have `RunReq` set `PurchaseOrderType.PurchaseOrder` and `MyRunReq` set `PurchaseOrderType.TransferIn` before calling `Run`, so each entry point decides its own type. I'll also apply the supplier only when `boOrder.IsPurchase(_orderType)` holds, because a transfer has no supplier. I prefer setting the type at these two entry points over passing it through `Run`, because `Run` already reads `_orderType` and its other callers stay unchanged.

For storage I'll add `POP_ReqEntry` to the `PopDb` install scripts. Its columns are BatchID, DocType, ItemID, Quantity, SupplierID and DateCreated, with integer and float defaults of zero. The access lives in a `CommandBBConfig` class. The name is unclear, but it is what the worksheet code will call. `GetReqInfo` returns the shape the worksheet lists: ID, a `Select` flag that starts false, the DocType as text, item code and description, quantity, supplier ID and supplier code. DocType 1 maps to "Transfer In", 2 to "Transfer Out", and anything else falls back to "Purchase Order". The supplier comes through a LEFT JOIN with `ISNULL`, so a line whose supplier is zero still appears, with an empty code. Items are INNER JOINed, so a line pointing at a deleted item drops out of the list. That seems acceptable. There is also `DeleteReqInfo`, plus `GetSupplierID`, which probably returns the distinct suppliers of the pending lines. I still need to confirm exactly what it filters on.

The test file needs `System.Data.SqlClient` for the connections. It also needs `MELDADEX.RMSPOP.DB`, probably for the `rr` filter types I build to select one item by `ItemLookupCode`, the same way the request worksheet does.

The new `ReqBatchTests` test should pin down the whole path. It points every item at supplier S1, saves a batch, and inserts two purchase request lines: 4 of A1 and 6 of B1. It then checks three things. `GetReqInfo` returns both lines labelled "Purchase Order". `GetSupplierID` yields a single row, since both lines share supplier S1. Then it builds the worksheet through `CreateReqWksh(null)`, calculating A1 with `Calulate` and adding B1 with `CalulateReq`. `RunReq` must return exactly 1, meaning one order for the one supplier.

The newest `POD_Order` must load as a `PurchaseOrder` whose item quantities, sorted, are 4 and 6. That guards both the explicit order type and the grouping by supplier. Finally the test deletes each listed line and expects `GetReqInfo` to come back empty, which covers the delete path. The test does not exercise `MyRunReq` or the rule that transfer orders get no supplier. A follow-up test for those would be worthwhile.